The grid views and other custom-painted controls get their centred, left-bottom and right-bottom text formats from the velrania library. That dependency should go, with those formats coming from iasm instead. The point is that the dependency goes away while row numbers and cell captions keep rendering as before.

The cell-painting handler in this file draws the 1-based row number in column 1 using velrania.AllCenterFormat. The `using velrania;` directive at the top is kept only for that call. The same pattern shows up in the other BigData grids, the rule-tree drawing in Forms (AllLeftBottomFormat, AllRightBottomFormat, AllRightTopFormat) and the Socket packet grid. So I am doing a mechanical replacement across the project. I am not writing a local StringFormat here, because each file would then carry its own copy. Pointing at iasm keeps one shared definition.

In this file I am replacing velrania.AllCenterFormat with iasm.AllCenterFormat and dropping the unused `using velrania;`. The iasm class still needs checking: it should be reachable from sydetro.Base.BigData, probably through an existing using, and it should expose the same format properties with the same alignment values. Any leftover velrania reference will only show up as a build error, so a full build is the check. After that, a quick look at the grid should confirm that row 0 is still drawn as "1", centred in column 1.